When the meeting screen has no internet and the user taps "tap to retry" after more than one failed load, the retry fires several times at once. Each failure adds another click handler, so the API call and progress-bar handling run repeatedly. One tap should trigger exactly one retry, however many failures came before it.

Right now, each time the no-internet branch runs, it hides lnrLoader, shows rltNoInternet and attaches a fresh anonymous lambda to lnrTapToRetry.Click. Nothing ever removes those lambdas. After N failed attempts, one tap runs N handlers. Each handler shows progress_bar, posts a 2000 ms delayed hide through a new Handler, and calls LoadApi. Those extra LoadApi calls can fail again and attach even more handlers, so the count keeps growing. An anonymous lambda can't be detached because there is no reference to it.

I'll move the body into a named method, LnrTapToRetry_Click, with the same behaviour. In the failure branch I'll unsubscribe it and then subscribe it again. Unsubscribing a delegate that isn't attached does nothing, so this always leaves exactly one subscription. I prefer this over a "subscribed" flag or wiring the handler once in setup, because it keeps the wiring where it lives now. A test should check that after several consecutive failures, one tap calls LoadApi once.